In the map editor, undo and redo hand back the stored snapshot object itself. Any edit made after an undo or redo then quietly changes that saved history entry, so stepping through undo/redo again shows the wrong maps. History entries should stay untouched by later edits.

Undo first keeps the current map in lastChanges as a CloneWithSameID if nothing is saved there yet. Then it moves m_undoPos back one and assigns m_map straight from m_undoRedoList. Redo does the same with the list entry, or with lastChanges when there is no redo left. After that, m_map and the history slot are the same object. Painting a cell changes m_map, which changes the stored snapshot too. The next undo or redo then restores a map that already holds the new edits.

The fix is to assign a CloneWithSameID of the stored entry, so the editor gets a working copy and history stays frozen. This also covers the lastChanges branch of redo. Keeping the same ID probably matters so saving still targets the same map. It costs one clone per step, which is cheap. A test should edit a cell after undo, then redo and undo again, and check that the earlier state comes back unchanged.